Every web and content endpoint in the app is hard-coded to the production servers, so there is no way to run the client against a local or staging backend without editing source and rebuilding. I want one environment variable, MIRELIO_SERVER_URL, that redirects all API, content, forum and similar request URLs to another server while keeping each request's path and query. When the variable is unset or empty, every URL must stay exactly as it is today. This matters for testing backend changes end to end without touching production.

Right now the URL table is a set of const strings. Most are written out in full, as the summary comment admits, and a few helpers such as urlDownloadCourse, urlShowCourse, urlStoreQuestionComment and the forum helpers concatenate onto CONTENT_BASE_URL, URL_BASE_API or the private FORUM_API_URL. Several other classes do not use the table at all. They pass their own literal endpoint strings straight to NetworkClient.post, get or postJson. So there is no single place where the host is chosen, and a base-URL switch has to reach every one of these call sites.

I want one small translation step. I read the variable once and trim any trailing slash. Then a helper, onServer, returns the input unchanged when the variable is empty. Otherwise it takes the input's PathAndQuery through Uri and appends it to the configured server. Swapping only the scheme and host keeps every path as it is, so the production string stays the single source of truth for each route. Because PathAndQuery always starts with a slash, trimming the configured value avoids a double slash. I apply this to the main site and the content server alike, so both collapse onto one local server. That matches how a dev backend would usually serve both.

A const cannot call a method, so every routed constant becomes static readonly. That also changes how callers bind to these names. Consts are inlined at compile time, so any use in a switch case, attribute argument or another const stops compiling. The second constants class, which derives URL_ACTIVATE_API and friends from URL_BASE_API, has to become static readonly for that reason, and its URL_BASE_API has to go through the same helper. I still need to check the rest of the project for compile-time uses. The browser page constants URL_PIN_ACTIVATE_PAGE, URL_OFFLINE_BASE and URL_GOTO_MOCK are left off the redirect in this class. The helper is internal. The callers in the DalveRix namespaces reference it fully qualified, which probably works only if they share an assembly, and that needs a look.

The scattered literals in the registration, feedback, payment-reference, event, theory evaluation, announcements, error report, AI tutor, online events, package listing and licence payment code each get wrapped in the helper at the call site. That keeps the change small and leaves their existing routes alone. For online events, I wrap the URL before the identity query is appended, so the appended parameters survive untouched. For announcements, the whole URL including lastUpdateId is wrapped, which is fine because the id sits in the path.

For urlExamLaunch, I wrap only the fixed prefix and then append the Uri.EscapeDataString result. That way the escaped reference never goes back through Uri parsing, which could alter "a%2Fb". Helpers built on CONTENT_BASE_URL, URL_BASE_API and FORUM_API_URL pick up the redirect automatically. If the variable holds something malformed, onServer still parses only the original production URL, so it won't throw, but the resulting URLs will be wrong. That is acceptable for a developer-only switch.

Tests should pin down several things. With the variable unset, every constant and helper must equal its current string. With it set, including a trailing slash, paths must come out with a single slash and queries must be preserved. The exam launch must still escape "a/b" as "a%2Fb". The values are read during type initialization, so a test has to set the variable before the class is first touched, or run in a separate process.